The simulation assembly does not build. Callers across the sim use short forms of unit methods: healing, setting hitpoints, moving, checking tags, setting shields and setting action points. The unit class only offers the full-length signatures, so those calls fail. The unit code also compares spell applicability results against an older result type and value name that no longer exist on the spell class, and it relies on shared utility types without importing their namespace. I want the unit class to accept those shorter calls and to compile against the current spell and utility APIs, without changing how the sim behaves.

Right now the unit class exposes only full-argument versions of several members. IsTags takes a start index with no default. TakeHeal needs all seven arguments. SetHitpoints needs all twelve. DoMoveTo needs a move range and a skip-vis flag. SetShield only exists in a four-argument form that takes a wait sim ID and a wait event, and SetActionPoints needs at least a wait sim ID. Callers elsewhere in the sim pass fewer arguments, so the compiler rejects them. The two aura and spell checks also compare the result of FSimSpell.CanApply against FSimSpell.CanApplyCode.OK. The spell class's result type is now CanApplyStatus, with Success as the passing value, so those comparisons no longer resolve.

The least disruptive fix is to give trailing parameters defaults that match what the short-form callers mean. IsTags defaults tagsStartIndex to 0, which is consistent with the player's IsTags. TakeHeal defaults to no overheal, sending change commands, an empty wait event and a non-regen heal. SetHitpoints keeps value, the two source IDs and allowKO required. The rest default to no over-max, zero pierce and zero visual damage, sending change commands, a null wait event, automatic death flyoff, an empty damage FX and a non-regen heal. DoMoveTo defaults moveRange to -1 and skipVis to false. I am not adding new overloads here, because each of these methods has a single signature and defaults keep one body as the source of truth.

SetShield and SetActionPoints are different. Their wait sim ID is an FSimID, a struct. A default of FSimID.Invalid probably is not a compile-time constant, so it cannot be a parameter default. I am adding thin overloads for them instead, matching the pattern the player class uses for SummonUnit. SetShield(int, bool) forwards FSimID.Invalid and an empty wait event. SetActionPoints(int, bool sendVisCommand = true) forwards FSimID.Invalid and lets the existing four-argument version default its wait event to "". Overload resolution stays unambiguous. A two-argument call matches the new short form, and any call that supplies an FSimID still binds to the longer one.

There are edge cases to check. The defaults are not uniform in how they express "no wait event". TakeHeal and the SetShield overload use an empty string, while SetHitpoints defaults to null. I need to confirm that the code consuming waitEvent treats null and empty the same before I settle on those values. Also, deathAutoFlyoff defaults to true and sendChangeCommands to true. Any caller that previously passed those explicitly keeps working unchanged, but new short callers get visuals and flyoffs, and that has to be what they intend. The -1 default for moveRange presumably means "use the unit's own range"; I should verify that inside DoMoveTo rather than assume it.

Alongside this, the file needs the BXPCoreUtil import, since other sim files are picking up shared types from that namespace in the same pass. The two CanApply comparisons need to move to CanApplyStatus.Success. I should also grep for any remaining CanApplyCode references in other files.

For tests, I want to pin down three things. First, the short forms behave exactly like the explicit full calls with the chosen defaults. A TakeHeal with three arguments should not overheal and should emit change commands. A SetShield(v, true) should match SetShield(v, true, FSimID.Invalid, ""). A SetActionPoints(v) should send a vis command. Second, SetHitpoints with only allowKO supplied should still perform the KO path at zero HP. Third, the aura path should still skip targets when CanApply returns anything other than Success.